The training screens no longer build against the current device library. They refer to attribute and remote-control action names that the library's enums do not define: Distance, PowerTarget and HRTarget on the attribute side, and EnterPushed, VolumeUp, Guide and similar TV-remote names on the action side. Until the training views use the names the library actually provides, nothing here compiles. They also need to keep reacting to the device buttons and readings: load and gear changes, start, view switching and next interval. Distance and target readings must keep updating the display as before.

Today this view handles device attribute changes and remote-control actions through two switches. Both use enum member names that the device library does not declare. In the attribute switch, a Distance reading is divided by 1000 for display, so 5250 becomes 5.25. Four target attributes share one branch, which only drives the display when the value is valid and GetWorkoutLocalTraining() returns null. The action switch maps TV-remote-style names such as EnterPushed, ChannelUp, VolumeMute, ThumbsUp and Star onto DecreaseLoad, IncreaseLoad, DecreaseGear, IncreaseGear, Start, ChangeState, ChangeViewMode and NextInterval. Many of those branches first check whether _gears is visible and the load type is Speed.

The cause is simple: the names do not exist. RemoteControlActionType in the device namespace ends with the Cyclus members (CyclusGearUp, CyclusGearDown, CyclusOK, CyclusESC). Its other members are Button_*, KETTLER_S_* and similar. dravivioAttribute uses Dest for distance and TargetPower, TargetFTP, TargetPowerPerKg and TargetSlope for targets. I'm keeping every branch body as it is and only swapping each case label for a real member. Each physical button should land on the behaviour the old slot had. The left click and Cyclus gear-down go to the gear-or-decrease-load branch. The right click and Cyclus gear-up go to the matching increase branch. The Kettler S minus and plus buttons go to plain DecreaseLoad and IncreaseLoad. The middle click and Kettler OK start training or change the view. The middle long click starts or changes state. CyclusLeft and CyclusRight change load only when the load type is not Speed. The spelling Button_Ketller_Plus has to be kept exactly as the enum declares it, odd as it looks.

A few branches have no counterpart among the declared buttons: the two DecreaseLoad-only-in-gear-mode branches, the mountain-mode slot and the slide pair. I could delete those cases. The route training views already switch on RightLeft, DpadDown and MountainModeId, though, so I'd rather add RightLeft, DpadDown, MountainModeId, SlideOneUp and SlideOneDown to the enum after CyclusESC. A comment there will say that no device of this program raises them. That keeps the branches intact and keeps the views consistent with each other. Appending at the end also leaves the existing members' implicit values where they are, which probably matters if anything persists or compares the raw numbers. That still needs a look.

The main edge case is duplicate labels. C# rejects the same member appearing twice in one switch, and many old names collapse onto a smaller set of buttons, so each new member may appear only once in this switch. Button_Left_LongClick and KETTLER_S_LeftUp join the CyclusOK and MountainModeId branch. KETTLER_S_RightUp takes the old ChannelDown slot, and KETTLER_S_LeftDown and KETTLER_S_RightDown take the thumbs slots. The target branch keeps its guard unchanged, so workout targets still come from the current segment in OnTimeChanged.

The same renaming is needed elsewhere. The route training warm-up and cool-down switches, the current data panel (Watts becomes Power, Heart becomes HeartRate, Distance becomes Dest), partner position (Position becomes RouteDest), the distance forwarding in the route member handler, and the pedal balance data (Balance becomes PowerBalance) all need it. Any further references in the project probably need a search too.

For tests, the first thing to pin down is that the project builds. Beyond that, one test should check that a Dest value of 5250 shows 5.25. Another should check that a target attribute updates the display only when no workout is active. Per-action tests should fix the mapping, for example Button_Kettler_Minus calls DecreaseLoad. Button_Middle_Click before start should call Start. CyclusRight under a Speed load should do nothing.